When the app starts against a portal that reports a newer version, the update alert appears. Tapping "Şimdi Güncelle" should open the version's download address in the browser and then quit the app. It should do this both when the update is optional, where a "Kapat" button is also offered, and when it is forced, where the alert is titled "Önemli Güncelleme" and has only that button. Today this path has no coverage in the app tests. That means a regression in how the update is offered or acted on could ship unnoticed, and users would be stuck on an old version.

The test class runs the app against a stub `PortalServer` started from the bundled portal.json. It drives the text screen and covers login and logout flows. Nothing exercises the version check. The portal data reports the current version, so the update alert never appears in these tests. To reach it, the test has to serve a portal that claims something newer, such as "1.0.1", and toggle the Force flag. The simplest route is to parse the bundled JSON with `JObject`, change those two fields and write the copy into the per-test temp data folder. A second `PortalServer` then serves it, and the app starts against its Url through `VCloudStart.Run`. I would rather do this than add a second fixture file, because the test only needs these two fields changed and the rest stays in step with the shared data. The bundled path becomes a static field so both the first server and the test can use it.

`VCloudHelper.Instance` is a singleton that probably caches `RemoteVersion` from an earlier fetch. The test clears it before starting. `Dispose` also needs to clear it so a stale newer version does not leak into other tests in the "Forms" collection. Other parts of the project probably need to make the stub host print what the app does, such as opening the browser and quitting. They also need to make "Şimdi Güncelle" actually call into those. I still need to check those pieces.

The alert's numbered button is found with a regex on the rendered screen, so the test does not depend on button order. That order differs between the forced and optional cases. The effects go to the console, so I redirect `Console.Out` to a synchronized `StringWriter` around the tap. I restore it in a finally block so a failure does not swallow output for later tests. The quit may happen after the tap returns, so I poll for "(the app quits)" in 50 ms steps, with at most 100 tries, rather than assuming it is synchronous.

The test should pin down three things as a theory over force false and true. The alert shows "Kapat" when the update is optional and "Önemli Güncelleme" when it is forced. The browser message carries exactly the portal's Url. And the app reports quitting.